The host's scene-building code keeps its own reflection helper for setting serialized private fields, as the Inspector would. The test suites each carry their own copies of a "boot to the menu" helper and a private-field reader. The reader only looks at the object's own type, so it fails on fields declared in a base class. The cross-promotion hookup also quietly builds its own manager when none is found. I want one shared way to set and read these fields, the duplicates gone, and the cross-promotion setup to rely on the scene's real manager.

Right now the builder sets serialized fields through a local `SetPrivate`. It covers the revive countdown of 10 s, the pause countdown of 3 s, and the fireworks `isPlayOnFirst` and `maxTimeSpawn` of 2 s. It looks the field up on `target.GetType()` with Instance, NonPublic and Public flags. Other builders probably need the same thing, so I am routing these calls through `Prefabs.SetPrivate`, which keeps one copy of the helper. I still need to check that the `Prefabs` version matches the flags of the local one, and that a missing field still fails loudly rather than silently. Today a missing field shows up as a null `FieldInfo` that throws when used. After that, the local method can go.

`HookCrossPromotion` falls back to creating a "CrossPromotionManager" object under `root` when `GameScene.CrossPromotion` is null. That hides a wiring problem, and it can leave a manager no one else knows about. I am dropping the fallback so the hook always writes the revive, win, lose and setting sprites onto the scene's manager. This probably depends on `GameScene.CrossPromotion` always being set before the hook runs, which I still need to confirm. If it is not set, the hook will now throw a null reference instead of covering the gap.

On the test side, `MenuSceneTests` and `MenuRewardTests` both define `Menu` and `Private`. I am moving both into `TestHost`. `Menu` boots the host and asserts that pressing "UIManager.PressedBackBtnBeginnerPack" prints nothing. `Private` will walk up base types until it finds the field, so it can read fields declared on a parent class, such as a shared controller base. Tests should keep reading the roulette's `giftRewarded` through the shared reader. They could also pin the countdown values the builder sets: 10 for revive and 3 for pause.